The CPU opponent's movement code keeps a class-level field that only holds an intermediate position for one frame before it is copied onto Player2. That stray state makes the CPU logic harder to read and reason about. Tidy it so each frame's move is computed and applied directly, with movement behaviour unchanged.

Right now the CPU movement step works out `step` from `cpu_speed` times `Time.deltaTime`. It calls `Vector3.MoveTowards` from Player2's current position toward `cpu_target` and stores the result in the private field `cpu_moveto`. On the next line it assigns that field to `Player2.transform.position`. The field is written and read within the same few lines. I still need to search the file to confirm nothing else reads `cpu_moveto`. If nothing does, the field is just temporary state living on the MonoBehaviour.

I could turn it into a local variable, but assigning the `MoveTowards` result straight to the transform is simpler and just as clear. So I'll drop the field declaration and inline the call. The behaviour stays identical: same start point, same target, same step, and the same `stoppushing` message sent beforehand. There are no new edge cases, because `MoveTowards` still clamps at the target. A test only needs to check that Player2 advances by at most `step` toward `cpu_target` each frame and stops exactly on it.